The controls test for the download example builds its QR-code picture with its own ZXing writer, while the rooms tests build camera pictures another way, with the app's barcode generator and a SkiaSharp composite. Tests should make their code pictures one way, from the same helpers, so the example's scan overlay is checked against pictures like the ones the camera tests use.

Today RoomsTests has two private helpers. Code renders a QR code of a text with ZXing.Net.Maui's BarcodeGeneratorView on the app thread and saves it as a PNG in the data folder. Photo crops the middle square of two such pictures and draws them onto a 1000x1000 white bitmap, the first at (100, 100) and the second at (600, 250), each 300 pixels wide. ControlsTests instead has a static TwoCodes that writes a 1000x500 picture with BarcodeWriterPixelData, which is a second code path and the only reason it imports ZXing. I am moving Code and Photo up into AppTest as protected members, along with the SkiaSharp using. Then any test can call them, and RoomsTests drops its SkiaSharp import. RoomsTests already inherits AppTest, so its calls keep working unchanged.

ControlsTests then builds its photo as Photo(Code("first-code"), Code("second-code")). TwoCodes and the ZXing using go away. The second code now sits lower, so the overlay's alpha check has to follow the new layout. The sampled point for the second mark moves from (750, 250) to (750, 400). That is the middle of the square at (600, 250). The first stays at (250, 250), and the gap point at (500, 250) is still expected to be 0. Photo always writes to the same "photo.png", so one call per test is fine. The test should still pin both decoded texts, both marks and the unmarked gap.